Four lookup methods in the weapons data provider (species, model, calibre and military-material brand) each run a one-row query, store the result in a local variable named `Filter`, and return it on the next line. The variable does nothing: it is not inspected or changed, and its name suggests a filter when it is really the result row. This makes four nearly identical methods harder to read and compare. The code should be simpler, with exactly the same queries, returned rows and error handling as today.

Each of the four methods follows the same pattern. Inside a `try`, it gets a `Dao` (the brand lookup explicitly uses the "torridor" entry from the application's `Databases`), builds a SELECT with `string.Format` and `Dao.PoeColAspas` for quoting, and inserts `ToSqlLiteral(Value)` into a quoted `= '{0}'` comparison with `LIMIT 1`. It runs the query through `Dao.RunSql`, takes `Tables[0].Rows[0]`, assigns that to `DataRow Filter`, and returns `Filter`. The row holds a `DISPLAY_FIELD` in "id/description" form and the id column. In the model and calibre methods there is also an earlier inner `try` with an empty `catch` before this point.

None of this is broken. The issue is noise. `Filter` is written once and read once, right after. Its name suggests it is used for filtering, so a reader may look for somewhere it is applied and find nothing. With four copies, the extra lines hide what actually differs between the methods: the table and the two column names.

I plan to return the expression `Dao.RunSql(...).Tables[0].Rows[0]` directly and drop the local variable in all four places. One option would be to go further and merge the four methods into a single helper that takes table and column names, since the code almost asks for that. I am not doing it here. Nothing else in this file is changing, and a shared helper would affect every caller's stack traces and the `catch` blocks I am not touching. This change should be something a reviewer can confirm as behaviour-neutral at a glance. The query strings stay character for character the same. That includes the unclear `Concat( + ' ' + cast(...)` opening, which belongs in its own separate change if it needs attention, not in a cleanup.

Exceptions are the main thing to watch. `Rows[0]` throws when no row matches, and `RunSql` may throw on a bad connection or query. Today both happen inside the `try`, before the assignment. After inlining they still happen inside the same `try`, so control reaches the same `catch` as before. Whatever each `catch` does now continues to apply. The inner empty `try/catch` blocks in the model and calibre methods come before the query, so they are unaffected. Evaluation order within the expression also stays the same, since `string.Format` and `ToSqlLiteral(Value)` are still evaluated before `RunSql`.

No other code needs to change. `Filter` is local and only referenced in the `return` that follows it, so removing it cannot break anything else. The method signatures and the `DataRow` return type stay the same, so callers are unaffected. I should still check that no other method in the file uses a field or property named `Filter` that a reader might have confused with these locals. That is only about clarity, not correctness.

For tests, I want each of the four lookups pinned down against a known id. The returned row should have `DISPLAY_FIELD` in the "id/description" format and the matching id column (`ESP_ID`, `MOD_ID`, `CAL_ID`, `ID_MARCA_MB`). A second case should pass an id that does not exist and confirm the method still takes the `catch` path with the same result as before. If these tests are run on the code before and after this cleanup and give identical results, that demonstrates the change is purely cosmetic.